When a player carries an item out of the RV, the cargo tracking keeps holding it as though it were still riding under the chassis. The item should leave the cargo once it is no longer inside the RV and get back its original interpolation setting, the same as an explicit release gives it. Otherwise it behaves wrongly after leaving.

Right now the loop over _cargo only drops an entry when its rigidbody is null or WasCollected. It queues that key in _gone and removes it after the loop, because the dictionary can't change while it is being enumerated. An item that gets picked up and carried out of the RV stays in the dictionary. So the per-frame handling in the later branches, starting with the !rb.isKinematic check, keeps acting on something that no longer belongs to the RV, and its interpolation stays at whatever the cargo set.

I'll add a branch for when rb.transform is no longer a child of the chassis transform t. It restores kv.Value.Was to rb.interpolation and queues the key in _gone, the same deferred removal as the collected case. The collected check has to stay first, since touching the transform of a dead rigidbody is wrong. I'm copying what Release does rather than calling it, probably because Release changes the dictionary and can't run mid-enumeration; I still need to confirm that. A test should carry an item out, then check that it is gone from cargo and has its original interpolation back.